When a user edits the customer name on this form to something else without choosing a new customer, the old customer code stays set. Filtering then silently uses the previous customer instead of the name the user typed. Any change to the name should drop the stale customer code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone changes "ABC" to "ABD", the code for ABC survives, and any filter that reads txtCustCd targets a customer the screen no longer names. The fix is to clear the code on every change of the name, not only when it is blank. I am not trying to detect whether the new text still matches the stored customer. That would need a lookup on each keystroke, and the picker is the intended way to bind a code anyway.

Clearing on every change breaks DoCustSearch. It sets txtCustCd first and then txtCustNm, and the name's TextChanged handler would immediately wipe the code it just set. So I swap the order: name first, then code. RefreshChasu still runs after both. A test should check that typing in the name empties the code, and that picking a customer leaves both fields filled with the picked values.